Calling Show on the friends list a second time, while it is already showing or still filling in, corrupts the list. Views from the earlier call stay, and the earlier fill keeps adding items alongside the new one, giving duplicated or mismatched entries. Each Show should instead produce a clean list for exactly the models it is given.

Show takes the model list out of args, assigns this.models and resets the scale. AutoGenerationFriends then adds one view per frame while currentCount is below models.Count, and it uses currentCount to index both models and friends. That only works if friends holds exactly currentCount views when the loop starts. Hide empties friends, but Show never calls it. So a second Show leaves the old views in place, and an earlier AutoGenerationFriends coroutine that is still running keeps instantiating alongside the new one. The indexes drift and items get duplicated.

I'll have Show call Hide first, and have Hide call StopAllCoroutines before it tears down the views. That way an in-progress build can't add a view after the list is emptied. Stopping only that one coroutine would mean keeping a handle to it. StopAllCoroutines is simpler, but I should check that nothing else on this component relies on a coroutine that must survive Hide.

I also need to confirm that Hide resets currentCount, or that Show resets it before the coroutine starts. A test should call Show twice within a few frames and check that friends ends up with exactly one view per model from the second call. It should also check that Hide partway through a build leaves the list empty.